Undoing the creation of an input alias and then redoing it does not bring back the alias's connections as they were. Undo strips every link from the alias's pin, but Redo only restores the one link to the source pin. Any wire attached to the alias later, such as to its paired output alias, is lost. Undo followed by redo should leave the diagram exactly as it was.

Today Do creates the alias through AliasCell.CreateAlias, names it, links _pinFrom to _alias.InPins[0] and marks itself done. Undo calls Unlink on that pin, which drops all of its links, not just the original one, and then removes the alias from the layer. Redo re-adds the cell and adds back only the _pinFrom link. So any link made to the alias after creation is lost on undo/redo. The sibling action that adds the other-gender alias has the same flaw, and I'll fix it the same way.

I'll hold the links as a BasePin[][] of pin pairs. Do seeds it with the single original pair and then delegates to Redo. Undo replaces it with whatever LinkDrawing.Detach reports for the pin at that moment, and Redo hands it to LinkDrawing.Relink. Each undo then records the pin's real state rather than assuming it.

One thing needs checking: Do now goes through Redo's _layer.Add. Whether CreateAlias already puts the cell on the layer, and whether adding it twice is harmless, still needs a look.

A test should create an alias, wire a second link to its input pin, undo, redo and confirm that both links return. It should also run several undo/redo cycles and confirm no link is duplicated or dropped.